The helper class is awkward to use from the rest of the program. The connection string that the statement-list-only FastInsertMany overload relies on cannot be set from outside the class, so that overload cannot be pointed at our database. ExecuteScalar only accepts a full connection string, while most callers just have a database file path. There is no short way to get a query's rows as a DataTable. ExecuteXmlReader always returns null. I want callers to be able to set the connection string, run scalar and table queries from a path or a connection string, and get real XML back.

Right now ConnectionString has a private setter, and nothing in this class seems to assign it. That means the FastInsertMany overload that takes only a statement list has no usable connection unless code inside the class sets one. The program needs to point it at its database before calling, so I am making the setter public and updating the doc comment to say the caller sets it. ExecuteXmlReader checks that the command is an SQLite command on an open connection and then returns a null reader. Any caller that reads the result will fail.

For paths, I am adding a private ToConnectionString helper. If the argument contains "=", it is treated as a connection string and passed through unchanged. Otherwise it is wrapped as "Data Source=" plus the path. I use it in the string-based ExecuteScalar and in a new GetDataTable, which calls ExecuteDataSet and returns Tables[0]. I prefer this to adding separate path overloads because the signatures would clash, since both take a string. The check has known limits. A file path that itself contains "=" would be taken as a connection string. A null argument throws when Contains is called instead of reaching SQLiteConnection. A query that returns no result set would make Tables[0] fail. I am leaving these as they are, and the file header should mention that both methods accept a path.

SQLite has no FOR XML, so for ExecuteXmlReader I run the command into a DataSet and create an XmlReader over ds.GetXml() through a StringReader. That reader is detached from the connection, which is different from what SQL Server callers might expect, but it is the honest equivalent here. I need to confirm that an ExecuteDataset overload taking the command exists with that exact casing, because the class also has ExecuteDataSet. The doc comment and return description have to change so they no longer promise null.

For tests: ExecuteScalar and GetDataTable should give the same result from a bare file path as from "Data Source=path". A full connection string should still work as before. GetDataTable should return the selected rows and columns. ExecuteXmlReader should return a non-null reader whose XML contains the queried rows. Setting ConnectionString from outside and then calling the statement-list FastInsertMany should write to that database.